The default weather safety limits are typed out as bare numbers in several places. They appear in the dialog's reset actions, in the weather helper's reset methods, in the user model's initial values and in the login-time repair logic. The wind-gust help text also hard-codes its 10 km/h threshold. Nothing ties these copies together, so a default changed in one place can silently disagree with another. Resetting from the dialog could then give different limits than a new user starts with. I want every default, and the gust threshold in the help text, defined once and shared, with current behaviour unchanged.

The dialog in GarveRen.Screens.Dialogs has a set of private reset methods that each call a WeatherHelper setter with literal values. Dew point resets to 5 and 2 and gust differential to 20 and 30. Overall safety resets to 100 and 80, with the ignore flag false. Precipitation probability resets to 70 and 80, temperature to -5 and 50, and visibility to 1000 and 500. The same numbers appear again in WeatherHelper's own reset methods, where the comments restate them, in the user model's initial values, and in the manager that repairs missing or inconsistent limits at login. The gust help text builds its sentence from SpeedConversion(10f, 3, unit), so the 10 km/h threshold is a fifth kind of copy, sitting in display text.

The trouble is duplication, not a wrong value. Each copy agrees today, but nothing enforces that. The overall pair shows the risk best: green 100 sits above red 80, the reverse of the wind, gust and precipitation pairs. The manager resets the pair when green is below red or both are zero. If someone edits only one side of that pair in one file, the login repair and the dialog reset would quietly disagree.

I'll move the defaults into a shared CommonConstants class in Alvoro.Constants and reference it from every site. That covers dew point, gust, overall, precipitation probability, temperature, visibility, wind speed and max regulatory altitude. The helper, model and manager already sit under the Alvoro namespaces, and the dialog already imports them, so a shared Alvoro class fits. One option is to have the dialog call WeatherHelper's reset methods directly instead of the setters. But the helper resets take a recalculate flag and the dialog's flow around that is separate, so I'll keep the dialog's calls and only replace the literals. For the help text I'll use ClientConstants.WindSpeedsInKmhBelowWhichGustIndexIsIgnored. The gust index calculation probably applies the same threshold somewhere, and it needs a look to make sure it reads the same constant. Otherwise the help text could still drift from the real behaviour.

The types need care. SpeedConversion currently receives a float, so the threshold constant must be a float or convert to one implicitly. The temperature minimum is negative, and MaxRegulatoryAltitudeInMetres is nullable, so each constant's type must match what its setter or property accepts. Otherwise overloads could change or a cast could appear. The ignore flags, false for overall and true for the rest in these resets, stay as they are, since they aren't numeric defaults. The dialog's precipitation-amount and UV reset methods should be checked for literals too, and the remaining model and manager defaults likewise.

Every file that now references the constants needs the Alvoro.Constants using directive. That means the dialog, WeatherHelper, the user model and the manager. The comments in WeatherHelper that quote the numbers can stay as documentation, but they become a second source that can drift. I'll decide whether to keep them.

A test should confirm that each constant equals the old literal, so behaviour is unchanged. Resetting through the dialog should produce the same limits as the matching WeatherHelper reset and as a freshly constructed user model. The manager's repair path should still restore 100 and 80 when green is below red. With the wind unit set to km/h, the gust help text should still read "10" followed by the unit description.